Every window built on our base UI class ignores the open and close animation flags. Open shows the window immediately and never plays its tweens. Close hides it at once, so any close or fade-out tween set up in the prefab is cut off before it can run. Panels designers have animated in NGUI therefore pop in and out. When a caller asks for an animation, the base class should play the window's tweens on open and let the close animation finish before hiding. The completion callbacks and the no-animation path should behave as they do today.

Today Open only activates the game object through NGUITools.SetActive and then invokes kOnOpenSuccess. Close deactivates the object and invokes kOnCloseSuccess. Both bShowOpenAnimation and bShowCloseAnimation are accepted and never read, and the summary on Open even says the base does not play the animation. Init already walks the sub-UIs to set ParentUI, but nothing collects the UITweener components that designers attach. That gap is the real cause: the base has no idea which tweens belong to the window or how long closing should take.

My plan is to gather every UITweener under the object in Init, including inactive children, and to sort them by their tweenType. Open-type and Default tweens reset and play forward when the window opens. On close, Close-type tweens reset and play forward, while Default tweens play in reverse, so one tween can serve both directions. I also compute, once in Init, the longest delay plus duration across the Close and Default tweens, and use that as the wait before hiding. I compute it up front because tween settings are authored in the prefab. One alternative is to hook each tween's onFinished and count completions. That is fragile when tweens are disabled, when two share the same finish callback, or when one never starts. A single timed wait is simpler and matches how designers think about the clip length.

For the wait I plan to start a coroutine that yields on pTween.To with the computed delay and null callbacks, then hides. The exact semantics of pTween.To, especially what the trailing true does (probably real time, so paused time scales don't freeze UI), still need a look. The hide-and-callback code moves into a private Hide method so both the immediate path and the delayed path share it.

Edge cases. If the caller does not want animation, if no Close or Default tween exists (delay of zero or less), or if the object is inactive in the hierarchy, I hide immediately. The last case matters because StartCoroutine on an inactive object does not start the coroutine, and a window that isn't visible has nothing to animate. If Open is called while a close is still running, the pending coroutine must stop first. Otherwise the window would reopen and then vanish when the old timer fires. Stopping the routine also means the earlier close callback never fires, which seems acceptable for a cancelled close. Calling Close twice would start a second routine without stopping the first. I should probably stop any existing routine there too, or at least keep that in mind. The open callback still fires immediately rather than after the animation, so callers' expectations about timing stay the same.

Subclasses that override Open or Close and call base get the new behaviour automatically. Ones that don't call base are unaffected. Init has to run before Open for tweens to be populated. The field defaults to an empty array, so calling Open before Init is harmless.

Tests should check several things. Close with animation keeps the object active until the computed delay passes and only then fires the callback. Close without animation, or with no tweens, hides synchronously. Open during a pending close leaves the window visible. Open with animation resets and plays only the Open and Default tweens.